Radar charts draw their web but no spokes. There is no line from the centre out to each category, and the Y axis does not run up the first category's spoke. On a radar chart you read a category's value along its spoke, so without spokes the data is hard to read. Wanted: the Y axis, with its usual colour, lies along the first category's spoke. When the X axis major grid is visible, it draws one spoke from the centre to every category in the grid colour and pattern.

In radar mode the chart places the first category at the top and the others around the centre. Nothing ties the axes to that layout. The Y axis is not drawn along the first category's spoke, and the X axis major grid does not become spokes. What radar mode should do is clear: the Y axis is the value scale along the first spoke, and each category needs a spoke of its own. So the radar drawing path should draw the Y axis from the centre to the first category. When GridMajor is visible, it should draw a line from the centre to each category's rim in the grid's colour and pattern. Using the existing axis and grid settings is better than adding a radar-only option, because users already turn gridlines on with these properties.

Once the axis runs up the first spoke, the existing radar test breaks. It checks for blue exactly at the first point and along the line under it, and those pixels will now be axis-coloured. I'll move those samples a few pixels to the side so they still check the series colour and the fill, not the axis.

The new test uses seven categories, all at value 4, with the Y range set to 0 to 4, so every point sits on the rim. The centre is the pixel for value 0. For each spoke I sample from 20% to 80% of the way out. This keeps away from the crowded centre and from the series line at the rim. Each sample is a 3x3 box, which allows for antialiasing and rounding. The first spoke must be black, the axis colour, and the rest must be the grid colour.